The plant's movement and boost wear-off are tied to the frame rate: at a slower frame rate the plant covers less ground per second and keeps its boost longer. The plant code is being changed to scale these by frame time. The scene the tests build has to be retuned so that at the usual 50 frames a second the plant still moves, turns and loses its boost as it does now. Its petals also need placing so tests that drop and check petals behave the same whichever petal goes.

Today `PlantController.Update` translates by the raw stick value times `moveSpeed`, so `minMoveSpeed = 2` and `maxMoveSpeed = 8` mean units per frame. It also subtracts `boostFallout / 100` from `currentBoost` every frame. Once movement uses the deltaTime-scaled vector and the fallout is multiplied by `Time.deltaTime`, the scene's numbers become per-second values. To keep behaviour identical at the test frame time of 0.02, I multiply by 50: speeds become 100 and 400, and `boostFallout` becomes 100, still one boost unit per second. `lookAtSpeed` goes from 2 to 0.04, which is 2 × 0.02. That probably means the turning code is now scaled by deltaTime as well. I still need to check that against the controller rather than assume it.

The petals are currently spread in a ring by rotating an offset 60 degrees per index. The drop test compares the dropping petal's position with the spawned dropped petal's. Putting every petal at (0, 1, 0) makes that check, and any position-based one, independent of which shuffled petal is chosen. The spawner also gets a `Collider`, probably because something now queries or collides with it. I should confirm what needs it.

The tests should show that the plant keeps its boost as long at 10 frames a second as at 50. They should also check that moving onto a patch still lets the last petal drop, and that exactly one petal is warned before decay. The comment on `PetalsOn` is redundant with the method and can go.